The player interaction frame does not show the right player when it is opened from a player search or from a mail sender. Both entry points should hand the frame the target's id and name the same way, so the frame opens showing that player and offers the right action.

In the HTTP handler for a found player, the code gets PlayerInteractionFrame from GUIFrameMgr and sets PlayerId, FrameMode (as PlayerInfoFrameType.FindPlayerInfoFrame) and PlayerName, then activates PLAYER_INTERACTION_FRAME. The mail path in another file does it differently: it sets senderID and senderName, and it activates frame 29 before filling it. The frame is being reworked to take one set of fields, friendId, friendName and friendType, with MailPlayerInteractionType driving the mode. The old properties are probably going away or are no longer read, so the search path has to move over too. It should pass MailPlayerInteractionApplyFriend, since finding a player is about sending a friend request.

I keep the order where the fields are set before Active, as the comment asks, so the frame opens already filled. The mail path sets its fields after Active, and that still needs a look. Any other callers of the old properties also need checking. A test should find a player and check that the frame opens with that player's id and name and the apply-friend mode.